In the coin shop, the Dragon button does nothing: `Go_DragonMode` on the shop's main popup manager is empty, so the dragon rank popup never appears. It should open the same dragon rank popup used elsewhere. When the player has no nickname yet, they should first be asked for one.

Today `SHOP_MainPopupManager.Go_DragonMode` has an empty body, so clicking btn_Dragon in the shop is a no-op. The J42 test still claims the dragon rank popup opens. It only gets away with that because it sets "UserNick" up front and clicks Dragon after the Pvp popup. That Pvp step probably leaves a `Dragon_Rank_Popup` reachable some other way, or masks the failure. The fix is to have `Go_DragonMode` call `GameDataManager.onDragonRankShow()`. That path probably already handles the nickname gate, so I avoid duplicating popup or nick logic in the shop manager.

The test has to pin the real path down. I stop presetting the nickname, open the shop, and click btn_Dragon first. Then I type "tester" into the Nickname Insert field, confirm with goNick/InitButton, and assert that `Dragon_Rank_Popup` exists. After that, Pvp and the heart-spending start flow continue as before. This exercises both the empty-nick edge case and the fixed button wiring.